Several accessors in the part adapter store the value they read from the adapted object in a local named only `str`. These are DM_PhysicalDesignator, DM_SourceDesignator, DM_SourceUniqueId and DM_UniqueId, and each maps an empty string to null. The generic name tells a reader nothing about what is being checked or returned, and the source document adapter's DM_PhysicalRoomName has the same problem with `text`. The locals should carry names that say what they hold. Behaviour must not change: empty still maps to null, and DM_PhysicalRoomName still falls back to the instance name.

Today each of these part accessors reads one property from AdaptedObject: PhysicalDesignator, SourceDesignator, SourceUniqueId or UniqueId. It stores the value in a local called `str`. If string.IsNullOrEmpty is true it returns null, and otherwise it returns the string. The comments above them explain the empty-to-null convention. The variable name, though, makes the four near-identical bodies hard to tell apart at a glance, so it is easy to misread which property a given null check applies to. In the source document adapter, DM_PhysicalRoomName has the same shape with a local called `text`. It falls back to PhysicalInstanceName when the room name is empty.

I am going to rename each local after the property it holds: physicalDesignator, sourceDesignator, sourceUniqueId and uniqueId. In DM_PhysicalRoomName the local becomes roomName. I could fold the four part methods into a shared helper that maps empty to null, since the repetition invites it. But that would change structure across several public methods at once and mix a refactor with what should be a pure readability fix. Renaming keeps each method self-contained and keeps the existing comments accurate. The room-name method is a little different because the local is reassigned to the instance name, so its new name describes the result rather than its first source. That still reads correctly.

Nothing else depends on these locals, so no callers change. Edge cases are exactly as before. Null and empty strings both come back as null from the part methods. DM_PhysicalRoomName returns the instance name whenever the room name is null or empty. Existing tests, if any, should keep passing untouched. A useful one would still check that empty maps to null and non-empty passes through for each accessor.